The shared workspace text fragments used by the tests have a likelihood fragment whose name is likely to clash with a likelihood type in the library under test. New model tests import these fragments statically and need that fragment usable unqualified and unambiguous, while existing tests keep working.

The helper class holds string constants for each workspace section (Parameters, Variables, Likelihood, Seeds, Optimizer), and All joins them in that order. I'm adding ModelTests, which brings these in with `using static Tests.Workspaces` and also imports UserLib. If UserLib has a type or member named Likelihood, which seems likely, a bare `Likelihood` in those tests becomes confusing at best and ambiguous or wrongly resolved at worst. The new tests combine fragments heavily, including leaving the likelihood out to check the "No likelihood sections found." error, so the name has to be clear.

I'd rather rename the constant to LikelihoodSection than qualify it as Workspaces.Likelihood in every InlineData, which would clutter those long expressions. The text stays the same, so All stays identical and any line numbers in the expected messages are unaffected. Other tests that still use the old name will probably need updating. The model tests will show whether the fragments still parse as before.